The demand and task domain refers to collaborator action values by names such as Incluiu, Ativo, ENTROU, Entrada and Saida. TipoAcoesColadorador only knows Inclusao and Exclusao, so that code does not compile against it. Those names should resolve to the same values, with the same descriptions.

Today TipoAcoesColadorador has two members: Inclusao = 1 with description "INCLUSAO", and Exclusao = 2 with "EXCLUSAO". The domain code uses other words for the same two actions, and those references have nothing to bind to. I could rewrite every caller to use Inclusao and Exclusao. I prefer to give the enum alias members instead, the same approach taken in the sibling enums for task states, headers and route directions. That keeps the callers as they are, and the stored values stay 1 and 2.

Each alias points at the existing member. Incluiu, Ativo, ENTROU and Entrada become Inclusao; Saida becomes Exclusao. Each alias carries the same Description, so description lookups on an alias give "INCLUSAO" or "EXCLUSAO". One edge case matters. Because aliases share the underlying value, ToString or reverse lookup of 1 or 2 may return an alias name instead of Inclusao or Exclusao. Code that persists or compares by name probably needs a look. A test should check that each alias equals its canonical member and that the description lookup still gives the expected text.